The "page X of N" footer on generated invoice PDFs shows the wrong total: N comes out one higher than the number of pages the document actually has. Every page shares the same total, so every page is wrong. The footer should show the real page count. The existing PDF test only checks the item text in the page content and never looks at the total, so it missed this. The test should also confirm that the footer total matches the document's page count.

The test builds a glyph-to-Unicode map from the ToUnicode CMaps. It then tokenises page 1's content stream and decodes each string token two bytes at a time. That is enough to confirm ItemAlpha and ItemBeta each appear exactly once. The total in the footer is not in that content stream, though. `OnCloseDocument` writes it into `totalPageTemplate`, a template that every page references as a form XObject. Because that text lives in a separate stream, the current test cannot see it. The bug is in `OnCloseDocument`: at close, `writer.PageNumber` is one more than the count of finished pages, so the total is off by one. I'll show `writer.PageNumber - 1` and correct the summary comment to match.

To test this, I'll wrap the decoding loop in a local function that takes a content byte array and returns the decoded string. I can then run it on the page content and on the template stream with the same glyph map. Copying the loop would be the other option, but sharing one decoder keeps the two checks consistent. The template is probably drawn in the same embedded font, so its ToUnicode map should already be in the map. I still need to confirm the map-building loop covers that font.

To find the template, I'll read page 1's Resources/XObject dictionary and take its single key. `Keys.Single()` also checks that the footer template is the page's only XObject. If an image or another XObject is ever added, the test fails loudly instead of decoding the wrong stream. The assertion should compare the decoded template text exactly against `reader.NumberOfPages`, so an off-by-one in either direction fails.